The StanForD2010 V4p0 envelope type no longer binds its transforming deserialize methods to the shared StanForD2010 message-document helper. The bare name `MessageDocumentType` is probably ambiguous, or resolves to a version-specific type, once a same-named type is in scope in the version namespaces. Every `Deserialize` overload (path, bytes, stream, XmlElement) and `DeserializeFromString` must again route through the common StanForD2010 deserialize-and-transform pipeline when `doTransform` is true. This matters because envelope files of older versions must keep being read and upgraded, and the project has to build cleanly across the version namespaces.

Each public entry point on `StanForD2010EnvelopeType` in `V4p0` is a one-line expression. When `doTransform` is true, it calls `MessageDocumentType.Deserialize<StanForD2010EnvelopeType>` or `DeserializeFromString<StanForD2010EnvelopeType>` with the input, the optional `version`, and the local `DeserializeAndTransformFunction`. Otherwise it calls `BaseSerializer<StanForD2010EnvelopeType>` directly. The generic helper being called lives at the `StanForD2010` level. The trouble is that `MessageDocumentType` is written unqualified inside `namespace EvdaNix.Schema.StanForD.StanForD2010.V4p0`. Name lookup searches the innermost namespace first, so a `MessageDocumentType` declared in `V4p0` would win over the shared one. That is probably what happens now, since the schema types for a version include a message document type of their own. The result is a failed build or a call into the wrong type.

I am going to qualify the call as `StanForD2010.MessageDocumentType`. From inside `V4p0`, that resolves unambiguously to the parent namespace's type and keeps every line self-explanatory. I could add a `using` alias at the top of the file, or rename the shared helper. An alias hides the intent away from the call site. A rename would ripple through every version folder and any external callers. The same lookup problem exists elsewhere. `SpeciesGroupInstructionType` and `ForwardedProductionType` in `V4p0`, and the `V4p1` envelope, need the identical qualification. In `ForwardedProductionType` the fallback uses a non-generic `BaseSerializer`, which should become `BaseSerializer<ForwardedProductionType>` to match the other types. In `V4p1` I also qualify `BaseSerializer`, probably because a colliding name is in scope there too.

In this file I leave `BaseSerializer<StanForD2010EnvelopeType>` unqualified. I should still check that it resolves to the shared serializer from `V4p0` and not to something version-local. The behaviour of the `doTransform == false` branch, the `version` parameter defaults and `DeserializeAndTransformFunction` itself stay as they are. Only the binding of the transforming call changes.

A test should deserialize a V4p0 envelope through each overload: path, byte array, stream, XmlElement, and string both plain and with `isBase64` true. It should do so with `doTransform` true and false, and with `version` both null and explicit. In every case it should assert that a populated `StanForD2010EnvelopeType` comes back. A compile-level check that the `V4p0` and `V4p1` namespaces build together also guards against the name collision coming back.